The generated OEE project declares OEE_EnableRec_OEE, which every machine's datalogger uses as its enable variable, with the wrong variable type for the realtime database. It should be declared with the bit type, so the dataloggers get a valid on/off enable flag.

Right now the code creates OEE_EnableRec_OEE in realtimedbdoc with enum_VAR_TYPE_BOOL. The comment there says Crea_DataLogger wires it in as each datalogger's EnableTime variable. Probably the realtime database represents a plain on/off flag as a bit variable, and the bool entry does not give the type the dataloggers expect. Switching the CreateVariable call to enum_VAR_TYPE_BIT fixes it where the variable is defined. The alternative, adjusting each datalogger in CreateDatalogger, would leave one variable serving every machine with the wrong type. I still need to check whether any screen template or other code assumes the old type.

While I'm in the loop that names the per-machine logger "OEE_" & NomeValidato, I'm also dropping the empty parentheses after NomeValidato. This doesn't change the name, which must still match the OEE_<NomeValidato> name that MaccPropertie builds for variables and screens. A test should check that the generated variable has the bit type and that logger names are unchanged.